Arcs come out too coarse. The intermediate angles snap to odd multiples of 45 degrees, so short arcs lose their intermediate points. An arc that wraps past 0 but starts and ends in the same 90-degree band is not treated as wrapping. Arcs should follow the requested angles closely.

Right now start_num and end_num come from (int)(angle / 90) * 2 + 1, so every index is an odd 45-degree step. A start of 100 jumps to 135, and any start and end inside the same 90-degree band collapse to the same index. The wrap test compares those indices, so an arc from 100 to 95 gives equal indices and never gets the extra 8 steps. I move to quarter steps of 45 degrees (11.25 degrees). start_num becomes Floor(start / 11.25) + 1, divided by 4, which is the first step strictly past start. end_num becomes Ceiling(end / 11.25) / 4, which is the first step at or past end. Both are now double.

I base the wrap decision on end < start, not on the indices. Indices can still tie or be misleading near band edges, and the raw angles state the intent directly. The loop that walks the indices probably assumed integer odd steps, so it still needs a look to be sure it advances in quarter steps and converts indices back to radians correctly. Tests should pin down several cases: a start exactly on an 11.25-degree boundary (it moves to the next step), an end exactly on a boundary (it stays), a short arc inside one band, and an arc that wraps past 0 with end just below start.